Callers today can only get a family symbol by name through an overload that takes a family file path and may load that file. Code that only needs a family type already in the document, found by category and name, should get it without supplying a path. When no such type is loaded, it should get back a readable message instead of failing silently.

The existing GetFamilySymbolByName takes a file path, a type name, the document and a BuiltInCategory, so it is tied to loading a family file. There is also a lower-level GetFamilySymbol(doc, name, category) that looks up an already-loaded symbol. Calling it directly gives only a null on a miss, with nothing to say why. I'm adding a path-free overload that wraps GetFamilySymbol and fills a ref loadMSG with "没有找到族类型 " plus the name when the result is null. Reusing the ref-message idea keeps the calling style uniform for callers that already handle it, and the lookup logic stays in one place.

The parameter order here (category first) differs from the path overload, so the two calls cannot be confused. I'm placing the new method below the existing XML comment block. That leaves the old method's doc comment detached from it, which I should probably tidy up. On success, loadMSG is left as it is. The callers in other files still need to be updated, and a test should cover both a found symbol and the null-plus-message case.